In the MFG module, right-clicking a connector placed with the connector tool does not show the connector context menu. Users cannot reach Change Connector Type (for example, switching a table connector from Table 1 to Table 2) or the connector path items. The connector's normal right-click actions should appear for it.

The helper that filters the selection and builds the context menu checks ActiveModule against Apps.Manufacture. The menu controller now checks against Apps.Mfg, so the two checks probably disagree, and the helper's MFG branch needs to compare against Apps.Mfg to stay aligned. That branch also switches over EntityType values to decide which figures count as connector-like. The WireHarnessPartAttachement type, which the connector tool places (the -8000 value), is missing from that list, so its figures probably fall through and never reach the connector items. I am adding it to the same case group as EpnaCONNECTOR rather than writing a separate branch, because it should be treated the same way. On the controller side, the checks move from EntityType.Connector to MFGEntityType.Connector.

A test should place a connector, turn it into a table, and then build the menu through FilteredResult and GetMfgObjCxtMenuController. It should confirm that Table 1 is disabled, that clicking Table 2 changes the Tag to Table2, and that Table2 is still there after a save and reopen.